The private helper that opens an embedded resource stream is named as if it only handled textures. Two different loaders rely on it, and at least one of them probably isn't a texture. Rename it so the name says what it does and future readers aren't misled.

The private static method LoadDllTexture takes a resourceName, gets the executing assembly, and returns a Stream for the manifest resource built from a dotted prefix plus the file name. Its comment says a missing name is logged. Both public loaders, the one near the top and the one further down, call it and return null when the stream comes back null. Nothing in its body is specific to textures. It just opens a resource stream, and at least one caller probably deals in something other than a texture. The name is the only problem.

I'm renaming it to LoadDllResource, which matches the Stream it returns. I'm not splitting it into per-type helpers, because there's no type-specific logic to split. Because the method is private, only the two call sites in this class need updating. Behaviour doesn't change, including the null return and the logging on a missing name. So the only check needed is that the project still builds and that the existing loaders return the same results as before.